For a polyline, ContainsCentroid ignores the other shape. It computes that shape's centroid but then tests the line's own first point, so the answer has nothing to do with the shape passed in. It should report true when the other shape's centroid lies on the line, at a vertex or on a segment.

Right now ContainsCentroid fills x and y from shape.Centroid and never uses them. It passes Points[0] to DrawPoints.PointOnPolyLine2D at zero aperture and returns true only for Globals.PICKED_SEGMENT. By the existing doc comment that code is -1. The result therefore depends only on this line, and a line's own first point is probably reported as a vertex hit rather than a segment hit, so it is likely almost always false. I will build a point from x and y, probably with Globals.Point2D, and test that point instead.

I also want vertex hits to count. I am inferring that PointOnPolyLine2D returns a vertex index of 0 or more, -1 for a segment, and more negative codes for a miss. On that basis I will compare with >= PICKED_SEGMENT rather than ==. That ordering of the return codes needs a check before I rely on it.

Tests should cover three cases: a centroid on a vertex, one in the middle of a segment, and one just off the line. The last must be false because the aperture is zero. The first point of the line must not decide the result. The doc comment changes to match.